On the iPad account info panel, the account-type label sits in the right place only for tryout accounts, which get re-anchored once the name text arrives. For Child and Main accounts, the label stays where it was first put and can overlap the name or drift away from it. It should sit just after the name once the final name width is known.

The type label is applied at once through _SetType, and the name arrives later through _SetName. At that point the label is re-anchored against the final _name.width. That re-anchoring runs only in the existing branch, which sets _type.leftAnchor.absolute to 8 - _name.width and fixes the bottom and top anchors. Child and Main accounts fall through to _Type_RestAnchor with nothing that tracks the name width, so their label keeps whatever position it had before the name was known.

I'll add an else-if for Child and Main, guarded by a null check on _type, that places _typeTrans just after the name. Its x is the name's local x plus _name.width plus 36, its y is 26, and z is 0. Moving the transform, instead of reusing the tryout anchor setup, probably fits these types because their layout isn't anchor-driven here. That still needs a check, since _Type_RestAnchor runs right after and could undo the position if it resets anchors. I'll also update the comment in the setup code so it mentions placement, not just tryout anchoring. A test should check the label's x for a short name and a long name, for both Child and Main.